In the Japan 2014 AI stats, two players (the one before the player-8 branch and the MF "Kishitaku" at index 8) get their special shot, PowerData.getRemateEspecial(), filed under special ground passes. It should count as a ground shot, so the AI treats it as a shooting power.

Each player branch builds the player's stats with Teams.calcPlayerStats and then appends power entries to per-category lists such as _arrDribbling and _arrAttackSpeed. For two players, the value from PowerData.getRemateEspecial() goes into _arrSpecialPassesGround. "Remate" means a shot, so this looks like a copy-paste slip. The pass list would then hold a shooting power, and the shooting category would miss it for these players. The fix is to put that value into _arrSpecialShootsGround. I am assuming that list exists and is set up in this class like the others, which I still need to check.

I will only change which list gets the value. I will not change PowerData or how the lists are read later. Other teams' stats classes probably have the same slip and are worth a search. A test should check that, for these indices, getRemateEspecial() ends up in the ground-shot list and the ground-pass list gets nothing from it.